Strength calculations on shafts with center holes get wrong diameters. Looking up a step's diameter at a given coordinate often returns the wrong value or zero. Several center hole forms (GOST 14034 forms B, T, C, E and DIN 332 forms A, B, C) do not report their face diameters on the left and right ends. The non-reversed GOST 14034 form T and DIN 332 form C build malformed profiles. Switching a center hole's standard type can also throw away standard data that already matches. The goal is correct diameters and geometry for every form, so strength results can be trusted.

GetDiameterAtAnyLength takes a coordinate inside the step and, depending on isCoordinateFromLeft, turns it into an absolute coordinate from StartCoordinate or EndCoordinate. That value is in millimetres. It is then compared against the StartCoordinate and EndCoordinate of the sections from GetSectionForStrengthCalculation. Those sections probably work in ShaftUnitsConverter.Length, so the comparison mixes units. Worse, the matching section is asked for GetDiameterByCoord(coordWithinStep). That offset is measured from the step start or, when isCoordinateFromLeft is false, from the step end, but a section expects the distance from its own start. For every section after the first, and for any coordinate taken from the right, the lookup is shifted.

My fix is to convert the absolute coordinate into ShaftUnitsConverter.Length before searching. Then I pass coord minus section.StartCoordinate to the section, and convert the returned diameter back to millimetres, since callers expect that. When no section matches, the method keeps returning 0.0. I could instead change the sections to store millimetres, but they feed the strength calculation elsewhere and that would be a wider, riskier change. Converting at this one boundary keeps the rest intact. At a point where two sections touch, Find still picks the first whose inclusive range contains the coordinate, as it does today.

In the DataType setter, _standardData is rebuilt through CenterHoleStandardBase.Instance whenever _dataType differs from the new value. If _standardData already has the requested Type, for example because it was created before _dataType was synced, rebuilding it loses its state for nothing. I am adding a check so it is only recreated when both _dataType and _standardData?.Type differ. The null-conditional keeps the first assignment working when no standard data exists yet.

Several center hole standards lack overrides for DiameterLeft and DiameterRight. What the base class returns by default still needs a look, but it probably is not the face diameter these forms need. For each form I am returning the diameter at the open face on the non-reversed side and ZeroDiameter on the other, swapped when IsReversed is set. The face diameter is d2 for GOST forms B and E and DIN form A, d3 for GOST form T and DIN form B, d1 for GOST form C, and d5 for DIN form C. I am taking these from the geometry each form builds, and each choice needs checking against the standard drawings.

Two profile builders have their own bugs. In the non-reversed branch of GOST form T, the small CylinderSection and the left ConeSection get Length_l3.In_mm() where an absolute coordinate is expected. Unless StartCoordinate is zero, the sections end up in the wrong place. Both should use StartCoordinate + Length_l3.In_mm(), which matches how cylinderInTheCone and rightCone already use absolute coordinates. In DIN form C, the inner cylinder's second path point uses Length_l1 where the cylinder should run to depth Length_l. I am changing it to Length_l, and point3 and point4 stay as they are.

Tests should check GetDiameterAtAnyLength on a step with more than one section, from both sides, and with a non-millimetre ShaftUnitsConverter.Length. They should confirm that a coordinate in a later section returns that section's diameter. Each listed form should report the expected DiameterLeft and DiameterRight, and swap them when reversed. The GOST form T section boundaries should be right when StartCoordinate is not zero. Setting DataType to the type the standard data already has should keep the same instance.